The sync classes in the Alrevo.Sync namespace refer to DateTime, Image and ProgressBarStyle by their short names. They rely on whatever those names resolve to from the surrounding imports and namespace. When another type with one of those names becomes visible, or a project-level import is missing, the code fails to compile or binds to the wrong type. The sync code should always mean the framework types for timestamps, downloaded profile pictures and progress-bar styles, whatever else the project declares. Behaviour must not change: same timestamps, same thumbnails, same progress display.

Right now this sync class uses bare type names in a few places. IndexList is a Dictionary(Of Long, DateTime). The dive date built from Divedate and Entrytime via Format.CombineDateTime is typed DateTime. The "Updated" column is stamped with DateTime.UtcNow. The downloaded profile picture goes through Image.FromStream before Tools.Graphic.GenerateThumbnail. Progress is reported with ProgressBarStyle.Marquee or ProgressBarStyle.Blocks, in UserProfile and in BWorker_ProgressChanged. Each of these only resolves correctly if System, System.Drawing and System.Windows.Forms are imported and nothing closer in scope has the same name.

The cause is probably name resolution. VB looks inside the enclosing Alrevo.Sync and Alrevo namespaces before it looks at imports. A type or member called DateTime, Image or ProgressBarStyle anywhere in that chain would win or make the reference ambiguous. Relying on project-wide imports for System.Drawing and System.Windows.Forms has the same weakness. I'd rather the file not depend on any of that.

I could add an Imports alias at the top of the file or rename whatever collides. An alias still depends on file-level setup, and renaming touches code I haven't fully checked. Writing the names out in full (System.DateTime, System.Drawing.Image.FromStream, System.Windows.Forms.ProgressBarStyle) is explicit where each is used and can't be broken by later additions. It is the same type, so runtime behaviour should not change. The declared type of IndexList becomes Dictionary(Of Long, System.DateTime). Any caller that assigns to it with its own DateTime would need a look if that DateTime really is a different type. The three things in the IndexList property (backing field, property type and setter parameter) should all use the same qualified type, so the property reads consistently; mixing DateTime and System.DateTime still compiles while both name the same type. The same goes for both branches of the progress handler, so I'll change them together. The "Download Dive List" branch keeps Marquee and the other branch keeps Blocks.

A sibling sync class has the same pattern: the UtcNow stamp on "Updated", Image.FromStream for the thumbnail, and the two ProgressBarStyle values. That class needs the same treatment or it will break the same way. I should also search the rest of the project for bare DateTime, Image and ProgressBarStyle in other files that may be affected. Format and Tools are also short names. They appear to be project types, so I'll leave them alone.

Testing is mostly a build check: the project must compile cleanly with no ambiguity warnings. A small runtime check should confirm three things. "Updated" still receives a UTC timestamp. The datetime parameter still formats as yyyy-MM-dd HH:mm:ss. A downloaded profile image still becomes a thumbnail of m_ProfileImageSize.